The DataType enum in Brarovo.Framework.UI.Common is being renamed: Money becomes Sum and String becomes Text. Designer files across the UI and configuration forms still reference the old member names. They need to point at the new ones so the solution builds, and money-entry fields need to keep their current behavior.

In this form, textEditPrice sets its DataType to Brarovo.Framework.UI.Common.DataType.Money. The display and edit formats stay "n2" numeric. The enum's money member is now named Sum, and the plain-text member is now Text, so any designer code that names the old members breaks the build. I'm changing just the enum reference and leaving the other properties alone, AllowNullInput False among them. The editor should validate and format the same way as before, since only the member name changes and not what it means.

I'm editing the generated InitializeComponent code by hand rather than re-running the designer, because regenerating would probably churn unrelated lines. The same fix is needed in several other places: teNominal, textEditSum, the repository items for cost per unit and whole cost, the min and max cheque sum fields, the encashment warning sum field, and one textEdit that uses String and moves to Text. A test should confirm the price field still rejects non-numeric input and still formats to two decimals.